Two things in the picture window do not work as users expect. After a dialog such as brightness/contrast changes the picture, the window can go on showing the old view instead of the new result. And text typed into the bildtext dialog cannot be placed by hand. The text should follow the mouse over the picture in its chosen font, size, colour and angle, and it should update as the user types. A click should write it there, onto the painted layer in painting mode and otherwise into the picture. The click should then end bildtext and mark the picture as changed. Closing bildtext with "schließen" should drop the text unwritten.

The paint handler for the picture box takes the window index from Tag, gets the zoom from zf() and draws from info(i). Nothing in it rebuilds the view when a dialog has altered the underlying bitmap. The erneuert flag is meant to carry that: a dialog that changes the picture sets it before it refreshes the window. That still needs a look in each dialog. So the painting itself should check it. If erneuert is set and this window is aktuelles_fenster, I clear the flag and call ansicht_neu(). Doing it at paint time means the dialogs do not need to know how the view is rebuilt. They only set the flag and refresh. A test can run the HKG dialog with a brightness value, press OK, and compare a pixel of the bitmap with the same pixel of inhalt.Image.

For bildtext, the window needs to learn when the dialog opens and each time its text changes. The dialog reports through the nachricht control: "Text" when it opens and "Änderung" on each change. In its TextChanged handler I copy the dialog's settings into temptext. That covers the text, font name, style, colour and brush from bildtext_eingabe, and the angle from textwinkel. The font size is scaled by the window's fe_druckmass so that the written size matches what the dialog means. I set textstart and place the text at the last mouse position. After that I empty nachricht. Otherwise a second "Änderung" would not count as a change and the handler would not fire. The empty text itself returns at once. On "Text" I also hook FormClosed, so that closing the dialog clears textstart, sets temptext to Nothing and refreshes.

Following the mouse belongs in MouseMove, in the branch where the left button is not down. While textstart is set, I move temptext to the mouse position divided by the zoom. I add textstart to the conditions that already refresh inhalt there, alongside the carried picture, the pasted picture, the zickzack list and lpoint. TextBox1_TextChanged should refresh as well, so that typing shows at once.

The click goes into MouseDown, after the left-button check and before the carried/pasted placement, and it ends the handler there. The target is a layer only when malgruppe is visible and the layer manager has items. In that case it is malebene() if that is non-negative, and otherwise the layer whose number stands in the first item's second column. With painting mode off, or with no layers, the text goes into bilder(info(i).fe_bild). I write with schreibe_text_neu at the clicked, zoom-corrected position and then close bildtext. Closing runs the FormClosed handler, so textstart is cleared before anything else happens. Last, I call ebene_fertig for a layer or bild_geändert for the base picture, so the change is recorded.

The order matters for "schließen". Cancel closes the dialog, the closed handler clears textstart, and a later click then falls through to the normal mouse handling and writes nothing. A click while the dialog is open writes the text and also closes the dialog. Either way the dialog ends up hidden.

The test should open bildtext twice from the menu, setting blue "WW" each time. The first round presses cancel before clicking in the window, and the second does not. After each click the dialog must not be visible. Blue pixels in the picture must be absent after the cancelled round and present after the written one, and fe_geändert must be true at the end.